Code in the PFS namespace no longer builds because several enum types and members it uses do not exist under PFS.Enums. League creation needs a roster-source mode to decide whether a creation draft is held. The in-program browser needs a page format for box scores. Other code needs a player status, a draft-class file layout and a restricted free agent status. Three more consecutive-game streaks (winning streak, two passing touchdowns, 200 passing yards) and a set of extra stat or article keys are also missing. All of these should exist in the shared enums, and existing values must keep their meaning.

The shared enums class in PFS holds the nested enums the rest of the code switches on. Right now the enum that ends with SeasonXPPct and SeasonPassingAttempts stops there. The streak enum stops at GamesWNoInt, and the last nested type is the formation enum ending in TwoTE. Callers are being moved to PFS.Enums: the league creation task compares against Enums.LeagueMode.Roster and DownloadFromWeb, and NavigationBrowser passes Enums.HtmlFormat.Internal to BoxScoreHTML. Neither type exists here, so those references cannot resolve. Other code probably expects the other missing types as well.

I'm appending every new member at the end of the existing enums and not slotting them in near related entries. If any of these values are stored or compared as integers, inserting in the middle would shift every later ordinal and quietly change what saved data means. The extra stat or article keys use upper-case names such as GAMINGNUMBER and ARTICLEOPINIONFANTEAM, unlike the rest of that enum. The reason for that is unclear to me, but I keep those spellings because other code probably refers to them by exactly those names. Each new streak gets a Description attribute like its neighbours, since the display text probably comes from that attribute.

For the new enums, member order is the important part. HtmlFormat puts Internal first, so default(HtmlFormat) is an in-program page and not the web export. PlayerStatus puts None first, so a player whose status was never set counts as available. LeagueMode starts with None, which means a creation draft is held. Roster and DownloadFromWeb are the modes that skip it, matching the state change the league creation task makes for those two. ScheduleKind's summary says it is the column layout of a draft class csv file, even though the name says schedule. RestrictedFreeAgentStatus gets only None for now, because that is the only member I know of a need for.

A test should pin down that default(HtmlFormat) equals Internal, that default(PlayerStatus) and default(LeagueMode) equal None, and that the integer values of the older members are unchanged. It should also check that each new streak reports its Description text. Once this is in, the callers that still point at the old namespace need a build to confirm they resolve.